Today a formula that calls a function the workbook doesn't know, such as a user-defined function saved in a file and then reopened without being registered, or a plain typo like NOSUCHFUNCTION, fails with an exception. Excel instead loads and keeps such formulas and evaluates them to #NAME?. We want that behaviour. After recalculation the cell should hold #NAME?, and RecalcAndVerify should report the formula as a missing function together with the function's name. This has to work for both .xls and .xlsx.

Right now an unknown function name is treated as a parse error: the formula tests expect an exception from calculating "=NOSUCHFUNCTION(1)". The same thing probably blocks opening a file whose formula uses a user-defined function, such as TWICE, that isn't registered in the reading workbook. I want the parser to accept any unknown name as a function call. I'll probably store it the way external or add-in functions are stored, so the name survives. When evaluated it gives ErrName, and the unsupported-formula list records it with TUnsupportedFormulaErrorType.MissingFunction and the FunctionName. Rejecting the formula outright is wrong because Excel keeps it and the user may register the function later.

In .xls, names of add-in and user functions live in name records and sheet entries. Parsing these formulas again must not add duplicate entries. EDATE, after repeated Recalc and save cycles, should keep its text and still evaluate to 45337, so I'll add a regression test for that. The new test writes TWICE with the function registered and saves to Xls and Xlsx. It then opens the file in a fresh XlsFile without the function and checks three things: the cell result is ErrName, exactly one unsupported entry exists, and its error type and name match.